The channel setup now lets each software channel be assigned a real bus device (such as a Softing channel) with a bit rate, sample point and silent mode. Going on bus ignores those assignments, though: only log-file playback is ever started, and frames that the views want to send never reach a device. Going on bus should open every active assigned channel with its settings, let the views transmit, and show controller state changes and unplugged hardware in the status bar. A channel that fails to open should be reported there, without stopping the other channels from starting.

Right now `GoOnBus` returns early if we are already on bus and disposes the old playback device. It then looks up the playback entry in the hardware_interfaces section and may create a playback device. The loop that follows goes over `_devices` and, for each device, subscribes `CanMessageEvent` and `forceCANtraceToGoOffBusHandle`, then calls `OpenChannel`, `GoOnBus` and `StartListening` with no error handling. Nothing in this method ever builds a device from `activeCanInterfaseList`, so a channel assigned in the setup dialog never opens. A second gap is on the sending side: views expose `NewCanFrameToSendEvent`, but it is never wired. `SendToChannel` already exists and looks up the device for the frame's software channel, but it is private and has no callers from the views.

Before the playback lookup, I will walk `activeCanInterfaseList`. For each entry marked `CHANNELACTIVE`, I ask `ChannelSetupForm.CreateDevice` for a device and skip the entry when it returns null. The playback entry probably comes back null that way too; I still need to confirm that, because otherwise the log-file entry would get a second device. Each new device gets the entry's `APPLICATIONCHANNEL`, `CANBUSSPEED`, `SAMPLINGPOINT` and `SILENT` values before it is added to `_devices`. I add under `lock (_devices)`, since `SendToChannel` locks the list too. The timing calculation from the sample point lives in the device base class, so this form only hands over the strings and numbers.

Hardware can fail in ways playback never did. A missing adapter or a sample point the controller cannot hit would throw from `OpenChannel` or `GoOnBus`, and one bad channel should not stop the others. I wrap the open sequence per device, catch `CANHardwareException`, and collect a message that names the channel and device. Devices can also come up with warnings through `HasWarnings` and `Warnings`, and those go into the same list. The list is joined into a new status-strip label, which is cleared at the start of each go-on-bus. While opening, I iterate over a snapshot of `_devices` so the loop does not run on a collection another thread might touch. Going off bus gets the same tolerance: `StopListening` and `GoOffBus` may throw on a device that never came on bus, or that was unplugged. `Close`, the unsubscribes and the dispose must still happen, so I swallow the exception around just those two calls.

Two device events are new to this form: `onCANChipStateChange` and `onDeviceUnplugged`. Both fire on device threads, so the handlers use `BeginInvoke`, and only when the handle exists and the form is not disposed. The chip-state handler writes the channel number and `CHIPSTATE` into the label. The unplug handler names the device in the label and takes the whole session off bus, which seems better than leaving the other channels running against a half-dead setup. I unsubscribe both events in `GoOffBus`, next to the existing ones.

For sending, I subscribe each view's `NewCanFrameToSendEvent` to `SendToChannel` when the view is added. I also make `SendToChannel` public so a test can push a frame through the same path a view uses. I could have added a separate test hook instead, but that would test a path the views do not take.

The test should use two virtual Softing channels assigned to software channels 1 and 2, go on bus and send one extended frame on channel 1. It should then pin down three things: exactly one frame comes back on channel 1 marked as transmitted, exactly one arrives on channel 2 as received, and both carry the same 29-bit id, DLC and data. Further checks could cover a channel whose device cannot open, which should leave the other channels working and put a message in the status label.